The map server has no way to serve three views that the 030 pages already work with. Patrol areas cannot be written into a layer's Int32 key field. There is no map that colours each pipe by its health grade. There is no map of the pipes patrolled, or not patrolled, in a period. Add `EditRegInfo`, `exportPipeNetHealth` and `exportPatrolLinCover`, plus the Web4 forms `PipeNetHealth/Export` and `PatrolLinCover/Export`. They must agree with 030's own statistics. They must refuse bad input: a key field that is not Int32, a map with no pipe network, or a period that ends before it starts.

The map server already serves operations such as `equipmentCollect4` against the mapdrawing fixture. It has nothing for patrol areas, pipe health or patrol coverage. 030 keeps the data for all three elsewhere: patrol areas in CIV_PATROL_AREA, health grading rules in PipeNetHealthSettings01.json over a class named "<layer>健康检查结果", and monthly patrol results in classes named "<year>年<month>月<layer>巡线结果" with columns Day1..Day31. The server needs to read the same sources, so a map and 030's figures cannot disagree.

For `EditRegInfo`, I read the live areas (ISEXIST = 1, AREATYPE = 0) with their id, name and polygon. I pass them to the GIS server's EditRegInfo through LordaZoPlusClient. I do not work out the point-in-polygon containment myself: the GIS server owns the features, and it can check that the key field is an Int32 field. The fixture's hydrant layer therefore needs an Int32 field 巡检分区号 in the GIS server's document. The test can then check that H1 at (250,120) receives the area's id, that H2 at (60,300) stays null, and that asking for 编号 fails.

The two images both come down to the same thing: the pipes in the box on the map's water (else gas) pipe layers, each coloured by its GUID. I write one shared drawing helper that takes a per-layer function returning GUID-to-colour. It asks the GIS server which pipes lie in the box and draws only those that got a colour. It refuses a map without such a layer. I could instead draw each feature class separately from local geometry, but that would duplicate the extent and size handling and drift from what the GIS server returns. That means the fixture pipes need GUIDs, g059-P1 and g059-P2, in the GIS server's document.

For health, I refuse the request when the settings file is missing, has no condition, or has no levels. I select GUID and the score expression from the class table and skip null scores. A pipe takes the first level whose maxValue is at least its score, or the last level if its score is above them all. For patrol cover, I reject unparsable dates and an end before the start. I walk month by month and skip months whose class does not exist. The day range is clipped to the start day in the first month and the end day in the last month; other months run to 31. I sum the patrol counts per GUID. Covered means more than zero, and `bCoverd` counts as true for "true" or "1". Covered pipes are drawn green and uncovered pipes red. A pipe with no row in any month gets no colour, so it is not drawn. projectName is accepted but not read, since the patrol results keep no project.

The tests pin down the pixels. With the 0..400 extent in a 400×400 image, P1 at y 50 and P2 at y 350 must come out Lime and Yellow for scores 5 and 15 against maxValues 10 and 20. The midpoint between them must stay transparent. The Web4 half-extent form must still hit P1, at GetPixel(200,150). The sample map must give BadRequest. For patrol, P1 (Day3 = 1) must show only in the covered image and P2 only in the uncovered one, and an end date of 2031-04-30 must give BadRequest.

Setup matters too. The health and patrol cover tests each create their MPDB_FCLS row and MA table. The health test writes the settings file into ConfCenter/default and deletes it in a finally block. The patrol area row must be removed even when an assertion fails. I also extend the fixture's summary to record the GUIDs and the hydrant field.